In the map tests, a route button under a locked tier's cover can still be clicked and bought, although in the game the cover takes the tap. Clicks on covered buttons should fail with a clear reason, so the tests match what a player can actually reach.

Right now the command layer finds a Selectable by name and refuses it only if it is missing or not interactable. The tier2Buttons, tier3Buttons and tier4Buttons objects are created as separate children of the routes canvas, after the confirm panel, and all 28 route buttons sit directly on that canvas. Nothing links a cover to the buttons it hides, so a locked-tier route can be bought by name. I will make each tier object the parent of its routes, by index, following the tier split that mapLogic logs. The command lookup will then treat a button as covered when a later sibling of the button, or of any parent, is active and has a CanvasGroup that blocks raycasts. The same check will mark such buttons "(locked)" in the screen dump. A real EventSystem raycast would be closer to the game, but it probably needs layout and a camera that the headless tests lack. The hierarchy walk is cheap and uses the same rule the renderer does: later siblings draw on top.

Some existing tests will change. The route-purchase test probably buys a tier-2 route, BuyFranceRussia, so it now has to start at tier 2. In the tier-unlock test, where tier 2 is uncovered and tier 3 is still covered, the test should check two things. Clicking BuyIsraelChina should report "is covered". Clicking BuyIsraelRussia should open ConfirmBuyPanel. That shows the check blocks only what the cover really hides.